The code that walks the buffered error messages and checks each against the filter.config entries is hard to follow. One loop finds the matching entry, then a separate block acts on it. The mail path leaves early with a `continue`, which also skips anything in the loop body after the try/catch. I want the same outcome in a clearer form. The first matching entry decides. A match with mail on is either mailed and removed, or kept for a retry. Everything else is dropped. Every message should reach the end of the loop body the same way.

Today the code searches `filterList.Items` for the first entry that appears in `p.Message`, ignoring case, and saves it in `found`. It then acts on `found` in a second block. If there is a match and `email_notification_enabled` is on, it calls `sendMail`. On success it does `localBuffer.RemoveAt(i)`. On failure it logs, stamps `last_try`, writes the struct copy back into `localBuffer[i]` and advances `i`. Both branches then `continue`. Every other case falls through to an unconditional `RemoveAt(i)`. So a message that matches no entry, or matches while mail is off, is dropped.

I plan to fold the search and the handling into one loop. The first match logs, does the mail work if mail is enabled, and then breaks. A `handled` flag replaces the `continue`, and the final `RemoveAt(i)` runs only when that flag is false. A null `filterList` is treated as an empty list, which keeps the rule that nothing matches without filter.config. I prefer the flag over keeping `continue` because `continue` jumps out of the try and past anything that follows the catch. Whether something after the catch relies on running for mailed messages still needs a look, since with this approach it will now run for them too. I also need to confirm the file already imports the namespace that provides `List<string>`.

The index handling has to stay exact. A successful send removes once and leaves `i` in place. A failed send keeps the entry, writes `p` back and increments `i`. A match with mail off, or no match at all, removes once. A test should cover each of those four paths and a null filter list. It should check that `last_try` is updated on a failed send, that no element is removed twice, and that only the first matching entry appears in the log.